The action tests keep their own private copy of the routine that fits a plugin through the config panel. The game test base class carries the same steps inline in its setup loop, so the two copies can drift apart. One shared routine should be used by both.

Today ActionTests has a private Fit(BT p). It finds the plugin's index among the collected plugins that have no unitId. Then it plays the config panel sequence: key c, click the entry, click its PluginForAssignList/#0, escape. The GameTest base class runs the very same sequence inline in the foreach over plugins, after the Convert step. Any fix to how the entry is found or to the wait timings would have to be made twice.

I'll lift Fit into GameTest as a protected method and have the setup loop call it for each plugin. Then I'll delete the private copy in ActionTests, whose callers resolve to the inherited method unchanged. Keeping it private in the subclass and calling it from the base isn't possible, so the base is the right home. I'll reword the comment: picking #0 from PluginForAssignList presumably fits the first companion with a free slot, not necessarily "the one companion". The existing tests that fit plugins should pass as before. I'll check that no other subclass defines its own Fit that would now hide the base one.